The project-embedded format settings can be written into a project but not read back, so after reopening a project the context, test code, fault code, test procedure and repair-instruction choices are lost. A project should restore the same settings that were saved, whether each is a fixed choice such as "[Item Name]" or a named attribute, so that saved projects reproduce the user's embedded-format configuration.

Today the class has WriteEmbeddedFormat for the project stream, and an XML writer as well, but nothing that reads the binary form back on the ProjectReader side. Each field except the context delimiter and test context attribute is stored as a flag byte followed by a string. For a fixed choice the writer puts a 0 and probably an empty string, and for an attribute it stores the name with the "Attribute: " display prefix removed. The reader therefore has to mirror that exactly. A 0 maps back to the fixed label ("[Item Name]", "[Test Name]", "[Fault Group Name]", "[Test Description]"). Otherwise it re-adds the prefix, except for the test procedure. The context delimiter and test context attribute are plain strings. Repair instructions use a wider switch: 1 gives design description, 2 and 3 give "Fault Group Attribute: " and "Repair Item Attribute: " names, and anything else falls to "[Default Description]". The leading Int16 version is read and discarded for now.

I keep the existing stored form rather than changing the writer to store full display strings, because changing the writer would alter the file format. The easy mistake is forgetting the string after a fixed choice. A small helper that consumes it keeps the stream aligned. The test procedure field gets no prefix back, and I still need to confirm that against what the writer emits. A round-trip test should write and then read every field in both its fixed and attribute forms, including all four repair-instruction cases. It should check that the stream ends exactly where the writer stopped.